Mapped Exchange users come out without an Exchange account set, both for contacts and for the configured user's own entry. This breaks anything downstream that keys on that account. Also, a user name given without "@" resolves to a malformed name and can fail to resolve.

The mapper builds user entries from contacts and from the configured account itself. Each entry gets DisplayName from the contact, and Email and AccountName set to the email address, but ExchangeAccount stays empty. Code that needs the Exchange account for an entry probably finds nothing. I want ExchangeAccount filled with the same email in both places where entries are built, for contacts and for our own resolved user. I am mirroring AccountName so the two fields cannot drift apart.

There is a second bug. When _configuration.UserName has no "@", the code appends _configuration.Domain directly, so "jdoe" plus "corp.local" becomes "jdoecorp.local" and ResolveName gets a name that is not an address. Inserting "@" between them fixes it. I still need to check what happens if Domain is empty, since that would leave a trailing "@". Tests should check that ExchangeAccount equals Email for both kinds of entry, and that a bare user name resolves as user@domain.